Several test files each click buttons by calling the protected OnClick through reflection. They do it in their own way: one inlines it, one keeps a private helper. That duplicates fragile reflection code. The tests should share one way of clicking a control, the way a user would, hidden controls included.

In this test, pressing testButton means fetching Control's non-public OnClick with BindingFlags.NonPublic | BindingFlags.Instance and invoking it with EventArgs.Empty. That is why the file imports System and System.Reflection. LanguageTests carries its own private Click(Form1, string) doing the same thing. I'm moving the call into the shared test helpers as a public static Click(Control), next to Field and PumpUntil, and both test files will use it. I'm calling OnClick rather than Button.PerformClick because PerformClick probably does nothing on a control that isn't visible or enabled, and these forms may be hidden during tests. I'm taking a Control, not a form plus a field name, so the caller can use Field<Button>(form, name) and the helper stays general.

With the reflection gone from this file, the System and System.Reflection usings can go too. The helpers file presumably already imports both, because Field uses BindingFlags and PumpUntil takes Func. The behaviour has to stay the same: after the click, the log should show "Searching done" twice, devices should hold only Stark, and index 0 should be selected.